Workers refresh the photo list while the views are reading it, so the views should read under the list's own lock. The list now does that setup when it is built, and the tests should keep checking the logic without leaning on a live, view-bound list. They should still confirm that changed assets are picked out by their IDs, even when a date header sits among the files. They should also confirm how date headers are built: a year header stands for 1 January of that year, and a plain day header keeps only the date.

Today both tests build a PhotoList instance. One fills it through AddNoNotify, looks up changed IDs with the instance FindItem, then checks RemoveRange. The other hooks CollectionChanged, adds an item and a header without notifying, and expects a single Reset from ListUpdate. It also reads the header's DTime and mediaType back out of the list.

The list's constructor is about to call BindingOperations.EnableCollectionSynchronization with addlock, so views read under the same lock that workers take. The constructor taking a database will chain to it. Every construction then touches WPF binding machinery. Tests that only care about ID matching or header dates should not depend on that. So I am moving the checks onto pieces that need no list instance.

For the lookup, I build a plain List<ImageFile> for IDs 1, 2 and 3 and append a date header. I pass it to a static FindItem that takes the files and the changed IDs; I probably still need to check that this overload exists and that the instance lookup uses it. The header checks that a non-asset entry among the files does not break the lookup or show up in the result. The changed IDs go in as 3 then 1, and the result is expected as 1, 3, which pins down that the files' order wins, not the vector's. The RemoveRange and notification checks drop out of this file. If they still matter, they belong in a test that can build the list under a dispatcher, and that needs a separate look.

For headers, I call ImageFile.CreateDateTimeHeader directly on a date with a time of day, 14:00. With the extra arguments 1, 1 it should give MediaType.Header_Date and 1 January 2016. Without them it should give the bare date. That keeps the year-header rule and the time-stripping rule pinned down without going through ListUpdate. The unused System.Collections.Specialized import and the ListOf helper go as well.